When the relay resends frames the client already has (as it does after a reconnect), or sends an empty batch, the client's highest received frame drops back, to 0 for an empty batch. Reconnects resume from it and the sync runs up to it, so it should only ever move forward.

Today onReceiveFrames starts its running maximum at 0 and works it out only from the incoming list. Frames already in m_frameMap are skipped. That probably means a batch made only of resent frames leaves the maximum at 0, though I still need to check exactly where the skip sits relative to the max update. What is certain is that an empty list sets m_currentMaxFrame to 0, and the doc comment says so outright. Since a reconnect resumes from that value and the sync runs to it, any regression here means re-requesting or stalling. The fix is small: seed maxFrame from m_currentMaxFrame rather than 0, so the value can only grow. I'll rewrite the doc comment to say the max never moves back.

For the test, I'll subclass the controller to read the protected m_currentMaxFrame. I'll feed it frames 3 and 4, then 4 again, then an empty list, and assert that the maximum stays at 4 after each of the last two calls.